Two-player play over the local link has several behaviours the test suite does not cover. When the other device reports where its bar fell in High Jump or Pole Vault, this game's bar should stand there too. The game's clock should follow the other device's clock. The other athlete should be drawn slightly behind real time from its recent reported samples. And when the other device goes away, or no peer turns up, the player should land back on the main menu. Each of these needs tests so that regressions surface before players see them.

The end-to-end tests already drive the game against a fake peer. The fake peer can accept a connection, send a line, and take a line that the game sent. It cannot yet go away, and nothing checks bar syncing, clock syncing, interpolation of the remote athlete, or what happens on disconnect. I am adding those tests in this one file and expect the game code to pass them as it is. If one fails, that points at a real bug and not at the test.

For the bar, I want one theory that runs for both High Jump and Pole Vault, since each event has its own network manager type. Rather than build the message text by hand, I call `SendBarPositionMessage` on the manager by reflection with a knocked position and a tilted rotation. I take the resulting line off the peer and send it back unchanged. That keeps the test independent of the wire format. After frames run, `equipment.BarPosition` should equal the knocked position, and the rotation should be within 0.01 degrees of the tilt. I compare rotations by `Quaternion.Angle` because equal quaternions can differ in sign and in float noise.

For the clock, the peer answers a server-time probe with a time five seconds ahead of `Time.timeSinceLevelLoad`. It echoes back the probe's own send time, which is the third tab-separated field. I skip the first probe and answer the next one as soon as it arrives, so the measured round trip is small. The first probe has probably been waiting a while already. I format the time with the invariant culture so a comma-decimal locale cannot break the parsing. The check is that `NetworkTimeSync.instance.time` ends up between 4.95 and 5.1 seconds ahead of the level time. That range leaves some room for half a round trip.

Interpolation is easier to pin down as a unit test without the engine loop. I build a `NetworkTimeSync` and a `NetworkInterpolationBase` on a bare GameObject, feed two samples for state 1 at 9.0 and 9.1, and set the clock to 9.25. Drawn a fifth of a second behind, that lands midway between the samples, so the path timer should be 0.45 and the score 15. With the clock at 9.5 there is no sample late enough, so the path should carry on past the last sample, and the test expects 0.6. A new sample for state 2 must not be blended with state 1's samples. The path timer should be that sample's 0.05, otherwise the athlete would visibly slide back.

For disconnects I give the fake peer a way to leave, which closes its socket. I check three cases. In the first, the peer leaves during the 100m event, and the game should load "Main Menu Scene" and show "Disconnected from other player.". After I tap the dialog away, "New Game" should be showing. In the second, a joiner is waiting at "Waiting for Game Mode Selection..." when the peer leaves, and the game should fall back to "New Game". In the third, a host points `GAMEKIT_CONNECT` at a free port with `GAMEKIT_TIMEOUT` set to 0.3. The game should show "Connect" and then return to the menu once no peer answers. I still need to confirm that those environment variables are read at each connect and not cached once at start-up.

The tap coordinates for dismissing the dialog are tied to the current layout, which is fragile, but clicking by label may not reach that dialog. Every test that uses the engine should end with `Engine.Exceptions` empty, so any error thrown while the peer's socket is torn down fails the test too. I also need the `System.Globalization` import for the invariant culture.